The method that wraps each input item in an OfflineCascadedModel also fills a second list with the same nodes, and that list is never returned or read. The dead list and its misleading comment should go, so the method stays clear, and the returned result must not change.

Right now the method makes cascadedList and also tempList. For each element of List it creates an OfflineCascadedModel, sets Item, and adds the same instance to both lists. Only cascadedList is returned. tempList is a leftover: it costs an allocation and a second Add on every pass, and the comment "add items in the list to templsts" points the reader at the wrong list. The fix is to drop tempList and its Add, and to reword the comment so it names cascadedList. I keep the loop, the order of items, and the empty-list-not-null behaviour exactly as they are.

Nothing else reads tempList, because it is local. The filtering method elsewhere gets the same kind of tidy-up, so this sits with that. A test should check that an empty input gives an empty, non-null list. It should also check that each returned node's Item matches the input at the same index, in order.